The trade confirmation screen copies the server's trade counts into TradeCommonData with explicit int casts that do nothing, because the values are already ints. Those casts clutter the code and make readers think a conversion happens. The counts should be assigned directly, and behaviour must stay exactly the same.

In both response handlers of TradeConfirmation, the code writes (int)p.now into TradeCommonData.m_tradeNum and (int)p.max into m_tradeNumMax. The related files are being cleaned the same way. TradeListTop already assigns tradeCountData.max to m_tradeNumMax with no cast, so these count fields are probably plain int, and the casts are identity conversions. I am dropping them rather than adding a helper or changing the response types, because nothing actually needs converting. I still need to confirm that now and max on p really are int. If either turns out to be long or an enum, removing the cast would either fail to compile or quietly change the meaning.

Nothing else in these two handlers changes: the early return guarding each one and the comments about send_now/send_max and the remaining-count logic stay as they are. A build would confirm the types line up. A test should check that after each callback, m_tradeNum and m_tradeNumMax equal now and max. For example, with max 5 and now 4 the trade_complete_Q path is still queued, and with now 5 the limit notice still pops the scene.